When an AppDownloadBLL is built with only an app name, URL and MD5, downloading fails or saves to a badly named file. The file name ignores the app, and the constructor's "is an executable" choice is not used. Downloads should land in a file named after the app, with the extension the caller asked for.

Today the constructor that takes appName, url, md5 and isExe stores the name, URL and MD5 but never sets _appid, and it drops isExe. StartDownLoad builds the target path from PathModel.ProductDownloadPath plus _appid and an extension. So for objects made this way, _appid is probably null and the file name collapses to just the extension. The extension depends only on StartDownLoad's own isExe argument, which defaults to false, so the default ".exe" choice from the constructor never has any effect.

I'll have that constructor set _appid to appName and keep isExe in a new _isExe field. StartDownLoad then picks ".exe" if either flag is true. I'm keeping the method parameter rather than removing it, so existing callers that pass true still work. Other constructors need a look to confirm they still set _appid the same way. A test should check that an object built with isExe true, then downloaded with no argument, gets an appName.exe path, and that isExe false gives appName.dl.